The scene registry class that builds the Intro and Main scenes probably does not compile. Inside it, the helper that creates a page object is called Page, the same as the Page type whose values (Page.APP_CHECK, Page.MAIN_DEFAULT and so on) say which page each object is. The scene-building method for the lobby is also called Main, the same as the lobby's root type. I want the scene setup to build again and register exactly the same pages as before, without lookup clashes between these helpers and the types.

Today the static Scenes class registers each scene with a builder method. Intro fills IntroMain's stateGroup with nine page states, from APP_CHECK through MINI_GAME. The Main builder fills the lobby root's stateGroup with MainUIDefault on MAIN_DEFAULT. Each entry comes from a public generic helper, Page<T>(Component owner, Page page). That helper makes an inactive GameObject named after T, and it probably sets the private page field through the pageField reflection handle.

The clash is in name lookup. In a type position, such as the parameter type of Page<T>, methods are ignored, so the Page type resolves. In an expression such as Page.APP_CHECK, simple-name lookup inside Scenes finds the method Page first. Member access on a method group is not valid, so every page argument in the builders probably fails to compile. The lobby builder named Main has the same problem. The code already writes global::Main to reach the type, which shows the shadowing is already getting in the way.

I could qualify every page value with its full type name instead. That would mean many long calls, and it would leave a trap for the next person who adds a page. I prefer to rename the members, because the members are the ones doing the shadowing. The helper becomes AddPage, which describes what it does, and the builder becomes MainScene. The Register call for UISceneController.Scene.Main then passes MainScene. I will keep global::Main in Root<>, since it does no harm and stays clear. The PowerOff and Sync registrations, and the loop over the Scene enum, stay as they are.

AddPage is public, so any other code that calls Scenes.Page needs the new name, and I still need to search for those callers. MainScene is private, so renaming it breaks nothing outside the class. Other files are being updated in the same effort to match the current UISceneController and AlertBox APIs. They need to build together with this one.

A test should check that the project compiles. It should also check that Intro's stateGroup still holds nine states of the same types, in the same order, each with the matching page value. It should check that the Main scene still registers MainUIDefault on MAIN_DEFAULT, and that every page object starts inactive.